The calibrate tool wrapper class has casting noise and dead code that make it harder to read and maintain. Zero tool IDs are written as explicit `(QIL_ID)0` casts. Creating the tool wraps the native call in an `if` that compares against `Q_ERR_INVALIDFUN` and then does nothing. The linear-parameter setter and getter cast the native result to `int` and compare it to a bare 0 with a redundant ternary. I want this class to read like the other tool wrappers being tidied alongside it, with no change in behaviour.

In QilCalibrateTool, m_toolId starts as `(QIL_ID)0`. Both Dispose and the finalizer reset it to `(QIL_ID)0`, and GetInputImage starts its local as `(QIL_ID)0`. Elsewhere in the same class the code already writes `m_toolId != 0` without a cast. In the blob tool, which is being cleaned the same way, the field is also reset with a plain `m_toolId = 0`. So a bare zero clearly converts implicitly to QIL_ID, and the casts add nothing. I drop them everywhere in this class.

The constructor calls `QIL_CreateCalibrateTool(ref m_toolId)` inside an `if` that compares against `QIL_ERR.Q_ERR_INVALIDFUN`, and the body is empty. The comparison does nothing. The next line calls QIL_CalibrateToolGetParam no matter what the create call returned. I considered putting real handling in that branch, such as leaving m_toolId at zero or skipping the GetParam call. That would change behaviour, and this pass is only about readability. So I call the create function as a plain statement, and runtime behaviour stays exactly as it is. Whether a failed create should be handled is a separate question worth raising later, not something to slip in here.

SetLineaParam and GetLineaParam cast the returned QIL_ERR to int, compare it to 0, and then write `? true : false`. The enum already has a `Q_ERR_SUCCESS` member. I compare against that directly and return the boolean. This is only equivalent if Q_ERR_SUCCESS really has the value 0. I need to check the enum in QilDll before relying on it. If it is anything else, this rewrite would invert the result. The early returns for an invalid tool or a disabled DLL are unchanged.

Nothing outside the class needs to change, because no signatures move. The matching cleanups in the blob tool and the search tool are separate files. A test should pin down three things. SetLineaParam and GetLineaParam still return true exactly when the native call returns success, and false otherwise. Construction still calls GetParam after create. Dispose still frees a non-zero ID once and leaves it at zero. Because the edits are purely syntactic, a clean build with no new warnings is the other main check.